The audit plugins no longer build against the current model API. They compare expression, declaration and type kinds and languages using constants read straight off the `AptExpression`, `AptUnaryExpression`, `AptDeclaration` and `AptType` types, and those references no longer resolve. The affected code includes this const-method audit and several sibling audits. The references need to point at where the model now exposes these constants. Audit behaviour must stay exactly the same: the same methods are reported or skipped, and the same messages are raised. Until this is fixed, none of the affected audit rules can be built or run.

This audit looks for methods that could be made const. Its visitor marks the current method as non-constant in several cases. One is when a decrement, increment, post-decrement or post-increment operand is a field of the object itself. Another is when a call targets the object's own members, either implicitly or through self, or targets one of its fields, unless the caller is already const and not virtual. `isSelfFieldAccess` handles variable access and array access. It treats a null or self reference as implicit, and it treats writes through a pointer-typed reference as not changing the object. The entry check skips methods that are abstract, already const, static, constructors, destructors or polymorphic. It also skips methods whose owner is null, methods with their own template parameters, and C++ classes that have template parameters.

Every one of those decisions depends on kind and language constants written as members of the interface types. Examples are `AptExpression.SELF_EXPRESSION`, `AptExpression.VARIABLE_ACCESS_EXPRESSION`, `AptUnaryExpression.INCREMENT_OPERATOR` and `AptDeclaration.CPP_LANGUAGE`. Those names no longer resolve. The C# model probably keeps these values in companion holder types next to the interfaces, `AptExpression_Fields`, `AptUnaryExpression_Fields`, `AptDeclaration_Fields` and `AptType_Fields`, because an interface can't carry the constants directly. I still need to confirm that in the model sources.

The smallest fix is to qualify each reference with its holder type and leave the logic exactly as it is. I could put the constants back on the interfaces, but that fights the model's layout and touches far more code. A `using static` import would shorten the names, but it hides which kind family a value belongs to, and names like `LANGUAGE_C_CPP` appear in more than one holder. Substituting the literal values would lose meaning and drift silently if the numbers ever change. Explicit qualification keeps each comparison readable and easy to match against the old version.

There is one real constraint. The unary operators and the expression kinds are used as `case` labels in `switch` statements, so the holder members must be compile-time `const` and not `static readonly`. I need to check this for `AptUnaryExpression_Fields` and `AptExpression_Fields`, or these switches won't compile. The other conditions need care too. The mixed `&&`/`||` in the call-target check and the pointer ternary in `isSelfFieldAccess` must keep their exact shape, because only the qualifier changes.

The same rename has to happen across the other audit plugins that use these constants. These include the static-method audit with `MEMBER_TEMPLATE` and `SELF_EXPRESSION`, the non-class C++ member audit, the static-field initializer and assignment audit using `FIELD`, the type-cast audit using `AptType` kinds and languages, and the array-bounds audit using `CAST`, `ADDRESS_OF`, `FIELD_ACCESS`, `POINTER` and `ARRAY`. A test should first confirm that the plugin assembly compiles. It should then cover these behaviours. A plain getter is still reported as a const candidate. A method that increments a member field, calls a non-const self method, or writes through an array field is not reported. A write through a pointer field still leaves the method reportable. A method in a templated C++ class is skipped.